The scene-state summary lists stands, held bullets, stand projectiles, stopped time and shifted screen colours, but it never mentions the menacing letterings that burst out beside a newly summoned stand. A reader of the summary, or a test, cannot tell whether the effect fired or was turned off. It should report them when any are present.

The summary builder appends a line for each thing it finds in the scene. There is a line for the stand projectiles, each named without its "StandProjectile_" prefix and given its position. There is a line when TimeStop.IsActive is set, and one giving the PostProcessVolume weight when a volume exists. Nothing reports the MenacingFx objects. Those are the lettering effects that appear when a stand is awakened, and a setting can switch them off. The new test expects a burst of them after one stand is summoned and none after a summon with the setting off. The summary should make that same distinction visible.

I'll count the MenacingFx instances with FindObjectsOfType and append a line only when the count is above zero. This matches how the projectile line is left out when there is nothing to report. A bare count is enough here. The letterings are only decoration, so listing their names or positions, as the projectile line does, would just be noise. I'll put the line before the time-stop line so it sits beside the other effects already in the scene.